Several enums in the shared models carry alias names next to their real members: enmObjectType.Trip for otTrip, and Trip_Reader, Viewer, Collaborator, Pruvodce and others for the permission roles. Each value should have one name, so that code and tests say the same thing and nobody has to guess which alias is meant.

The role enum gives one value many names. Trip_Reader and Viewer both mean prVisitor. Trip_Editor, Editor and Collaborator all mean prEditor. Owner, Trip_Owner and Pruvodce all mean prOwner. enmObjectType.Trip equals otTrip. The UI and tests mix these freely, so one check uses Collaborator and another uses Trip_Editor for the same role. Since aliases share a value, turning a value back into a name probably picks an arbitrary member. That makes logs and display lookups unpredictable. I'll delete the aliases instead of marking them obsolete, so the compiler finds every remaining use. Only the pr/ot-prefixed members and Trip_ConfirmedPassiveCompanion stay.

Because the values don't change, runtime behaviour shouldn't change either. It's only a rename at each use site: the trip service, the permission list and invite components, the test support helpers, and these tests. In this test I switch the filter to otTrip and the assertion to prEditor. It should still confirm that choosing "Change role to Editor" stores prEditor for the trip. Any other files that use the aliases will need the same edits before the build passes.